The form code that fills in default guide values checks the wrong model members. It reads the guide arrays through the names GuideValuesA to GuideValuesE. Those names do not match the arrays the model actually uses for the five guide values, ks, kt, ku, kv and kw. Because of this, the "only fill a default when the stored value is zero" logic does not reliably look at the real stored values. Please make every check refer to the model's actual arrays. Each input box should then get its 0.01 or -0.01 default only when the matching stored value really is zero.

This block runs one of two branches. In the first branch only index 1 of each guide array matters. It seeds InputBox06, InputBox09, InputBox12, InputBox17 and InputBox16, and locks the partner boxes such as InputBox05 and InputBox08. In the Else branch both indices matter, and the partner boxes InputBox05, InputBox08, InputBox11, InputBox15 and InputBox14 are seeded from index 2. A box is written only when the stored guide value equals 0 exactly, so anything the user already typed survives. Each of these zero tests goes through ModelData.GuideValuesA to GuideValuesE, with index 1 or 2.

The problem is that these names do not line up with the members that hold the data. The model keeps the five guide arrays as ks, kt, ku, kv and kw, in that order. The pairing follows from the boxes. ks feeds InputBox06 and InputBox05. kt feeds InputBox09 and InputBox08. ku feeds InputBox12 and InputBox11, which is the negative pair. kv feeds InputBox17 and InputBox15. kw feeds InputBox16 and InputBox14. As long as the form asks for GuideValuesX, the zero test is not reading the array the rest of the program writes. So it can either seed over a real value or skip a needed default. The other handlers in this form are being moved to the model's real names in the same way: Fg to _lCr, ix to Ntp, cp, cs and ct to et, eu and ev, and so on. This block should follow the same convention rather than keep its own private vocabulary.

I could instead add GuideValuesA to GuideValuesE as forwarding properties on ModelData and leave this file alone. I'd rather not. It would give the model two names for the same storage, which is exactly the kind of mismatch that caused this. It would also break the pattern being applied elsewhere, where the form is simply pointed at the model's member names. So I am renaming the references one for one: A to ks, B to kt, C to ku, D to kv and E to kw. Each keeps the same index it had.

Nothing about the behaviour should change beyond which array is read. The defaults stay at 0.01, except for ku, which stays at -0.01. The comment about the sign difference should now point at ku. ToString() still has no format argument here, so the text follows the current culture ("0.01" versus "0,01"). That is inconsistent with other blocks that pass a format from StringLookup, but I am not touching it in this change. The enabled, read-only and BackColor calls, and the OutputForm checkbox and Tag updates, stay as they are.

The edge cases are the index pairing and the exact-zero rule. In the single branch nothing at index 2 is consulted, and the partner boxes are disabled without being seeded. In the Else branch both indices must map to the same array, for example ks(1) and ks(2), never a mix. A stored value that is tiny but non-zero must not be overwritten. I still need to check whether any other file in the project reads GuideValuesA to E. If any do, they need the same mapping so the old names can disappear completely.

A test should set ks, kt, ku, kv and kw to zero, run each branch, and confirm the expected boxes show 0.01, or -0.01 for InputBox12 and InputBox11, under the current culture. A second case should put non-zero values into each array and confirm those boxes keep their existing text. A third case should check that in the single branch InputBox05 and the other partner boxes are not seeded even when ks(2) and the other index-2 values are zero.